The to-do filter for upcoming measurements puts items in the wrong period. It matches only on the week or month number, so "current week" or "current month" also picks up measurements that fall in the same week or month of a different year. "Next month" has the same problem. Users who plan their measurement work from this list see items from other years mixed in. Each period should include only dates that really fall in that calendar week or month.

In the period switch, Current_Week compares `GetWeekOfYear` of `NextMeasurementDate` with that of `SystemDateTime.Now`, using `CalendarWeekRule.FirstDay` and Monday. Current_Month compares only `GetMonth` of the two dates. Next_Month compares `GetMonth` of `NextMeasurementDate` with the month of `AddMonths(SystemDateTime.Now, 1)`. None of them looks at the year. So a measurement due in March of any year passes as "current month" whenever it is March now, and the same goes for week numbers.

The simplest fix that keeps the existing style is to also require the year from `culture.Calendar.GetYear` to match. For Next_Month the year has to come from the shifted date, `AddMonths(SystemDateTime.Now, 1)`, not from now. That way the December-to-January step lands in the following year. I could rewrite these cases as date-range checks (start of period to end), but adding the year keeps the change small and consistent with the calendar calls already in use. With `FirstDay`, week 1 always contains January 1, so a Monday-based week that spans New Year is split: late December dates get week 53 or 54 of the old year, and early January dates get week 1 of the new year. Pairing (week, year) therefore stays consistent with this rule.

Next_Week uses similar logic. I should check it for the same missing year and for the year-end wraparound, though I'm leaving that case alone here. Tests should pin down that a date one year ahead in the same month or week is excluded, that a same-year date is included, and that in December a January date of the next year counts as next month.